The form that imports remote IDs and uploads enrolment results is full of redundant conversions. It calls ToString() on values that are already strings: config settings, XML attribute values, InnerText, GetAttribute results, FBD.SelectedPath and the fields of the upload records. It also builds a quote character with Convert.ToString('"'). This makes the long attribute-reading and error-report code hard to read and review. I want these conversions gone so the code reads plainly, and the behaviour must stay the same. The sibling forms are getting the same treatment, so the style should match across the project.

Right now the upload and import code wraps string-typed expressions in ToString() almost everywhere. ConfigurationSettings.AppSettings["AuthFlag"], ["AuthUser"] and ["AuthPwd"] go through ToString() before Trim(). So do the XmlNode Value of the "uniqueid", "id", "userid", "firstname" and "lastname" attributes, resultElem.GetAttribute("Status") and ("Message"), the errormessage InnerText, FBD.SelectedPath, and the copies of r.LastName, r.FirstName, r.strUniqueID, r.strError and remLst into errorReport. All of these are strings already, so each ToString() only adds noise. In cmdImport_Click, sQ is built with Convert.ToString('"') when a plain "\"" literal says the same thing directly.

The need is readability, not a defect. The nested try/catch chain that falls back from "uniqueid" to "id" to "userid" is already hard to follow. Stripping the conversions makes the real logic (HTML-decode if blnStartHTMLEncoding is set, then Trim) visible. The other forms in the project are being cleaned the same way: the AuthFlag checks, the attribute reads, DirectoryName, and the Convert.ToChar(9) tab separators. I want this file to match them rather than become the odd one out.

I'm doing this by dropping the redundant call in place and keeping every Trim(), ToUpper() and CompareTo("TRUE") == 0 exactly as written. The file's AuthFlag check uses CompareTo where the other forms use ==. Normalising that is tempting, but it is a separate change, so I leave it. I'm also not pulling the repeated attribute-read branches into a helper. That would be a real refactor of the fallback logic, and I want this pass to be mechanical and easy to verify. For remLst, the cleaned expression calls Trim() directly, which only compiles if remLst is a string. I'll confirm its declared type, though the compiler will tell me if I'm wrong.

The one semantic edge to think through is null. Calling ToString() on a null string reference throws a NullReferenceException. Calling Trim() on it throws the same exception, so every chain that still ends in Trim() or Html_Decode(...).Trim() behaves identically. The plain assignments are different. errorReport[...].LastName = r.LastName and FirstName = r.FirstName used to throw on null and would now copy null through. In the visible flow these fields are set from Html_Decode(...).Trim(), so they probably cannot be null by the time the error report is built. I still want to check that clsRemoteUpload instances are never reused with unset names. The un-encoded branches that assign uniqueStudentId or studenId straight from Value are similar. An XmlAttribute's Value is not expected to be null, and GetNamedItem returning null throws either way, so the existing catch-based fallbacks still fire.

Nothing else in this file has to change for it to compile. The sibling forms are handled in the same sweep. sQ remains a one-character string containing a double quote, so whatever the CSV parsing does with it is unaffected.

A test should pin down observable equivalence. Importing a Remoteid.csv with quoted fields should produce the same remote ID mapping as before. An enrolment XML that has only "id", or only "userid", should still resolve studenId through the fallback chain, with and without HTML encoding enabled. A result element with Status "false" should still fill errorReport with trimmed StudentId, strError and strRemoteID values. An AuthFlag of " true " with surrounding spaces should still be recognised.